The automatic re-login here no longer compiles. The login method's optional arguments have changed, so this call still passes the old cookie-data and language-code arguments. The session-expired flow needs to keep logging the user back in with the stored login type.

Right now the call to account.WebLoginAsync picks LoginType.CyvoLor when the stored Shared.Settings.Current.LoginType matches that enum name, ignoring case. Any other value gives AldeeraAccount. It passes "Trying to login..." along with named arguments cookieSabreData: null and languageCode: null. The signature probably now takes a cookieSabreDataRequest parameter and no languageCode, so those named arguments no longer bind. I'll pass cookieSabreDataRequest: null and drop languageCode. That keeps the "no cookie data" meaning without guessing at a value.

The login-type choice and message stay exactly as they are. A missing password still leaves isLoginSuccessfull false, which shows the session-expired message. Other callers of WebLoginAsync probably need the same update, so I'll search the project for them. I should also check whether the language was meant to come from somewhere else now. A test should pin down that a CyvoLor setting in any casing logs in as CyvoLor and any other value logs in as AldeeraAccount.